On the gain-matching graph page, three things go wrong. First, a test-spectra or gain-match session can start when the acquisition time box holds something that is not a number. Second, a run that was stopped partway can still be reported as successful. Third, aborting the page always routes through the gain-match button, even when a test-spectra acquisition is the one running. Sessions should start only with a numeric acquisition time, should report success only when the last acquisition actually finished, and aborting should stop whichever operation is active.

Today the else branches of buttonGetTestSpectra_Click and buttonGainMatch_Click cache the caption, change the button text and go straight into GainMatchIterations. Nothing checks textBoxAcquisistionTime first. I'll have each branch bail out before touching the caption when SysUtilities.IsNumeric rejects the text. Because that return comes before _CachedCaption and the button text are changed, there is nothing to restore. In GainMatchIterations, the comment already says "yielded" doubles as finished, and yielded is passed to StopGainMatch. The return value, however, is only acquired && isMatched, so a cancelled final pass can still return true if an earlier pass acquired data. Adding yielded to the condition fixes that. The other page's override has the same flaw with flag3 && flag2 ignoring flag, so it gets the matching change and its summary now says "the last acquisition finished".

StopRun currently calls buttonGainMatch_Click whenever IsRunStarted() is true. If the test-spectra button is the running one, that probably starts or toggles the wrong operation rather than stopping the test. I'll key off the "Getting" text that buttonGetTestSpectra is given while running, and send the stop through its own click handler. That way captions are restored by the same path as a user stop, and I avoid adding a separate state flag. Tests should check three things: a non-numeric time leaves both captions unchanged and starts nothing; a cancelled final pass returns false; and StopRun during a test-spectra run restores that button's caption.